When smoothing only the last frame's error, the blend toward the target pose has no effect. The smoothing factor gets zeroed, so frames stay on their recorded pose and the end of the clip still jumps. Make the smoothing actually blend toward the target.

Today, in the smoothOnlyLastFrameError branch, the code computes a smoothFactor that ramps up over the final nSmoothFrames frames, then immediately resets it to 0 before using it. The smoothed motor angles are then just frame.motorAngles plus zero times smoothToMotorAngles. According to the comment, the root lerp also stays on the recorded pose. So the correction toward smoothToRig never gets applied, and the mode does nothing. The fix is to drop that reset so the computed factor drives both the motor-angle blend and the root lerp.

Once the factor is live, an edge case shows up: nSmoothFrames of 0 would divide by zero when the factor is computed. So I also gate the setup of smoothToMotorAngles and smothedMotorAngles on nSmoothFrames > 0. The per-frame branch tests smoothFactor > 0, and with no smoothing frames I expect that to stay false, which leaves the arrays null and unused. I still need to check how smoothFactor is initialised when nSmoothFrames is 0.

A test should check three things. The last frame reaches the target angles. Earlier frames inside the window are partially blended. Frames before the window, and the nSmoothFrames == 0 case, leave the recorded pose unchanged.